The code-built list row template in the caravan page is hard to read and maintain. Every Xamarin.Forms type and member is written with its full `global::Xamarin.Forms.` prefix, and TimeSpan carries `global::System.`, even where the file's using directives already bring those namespaces in. The ItemDetailPage class declaration has the same clutter. I want these pages to read like ordinary hand-written C#, with short type names, so future layout edits are easier to review. The rendered rows, bindings, styles and button handlers must behave exactly as they do today.

Today `CaravanPage` derives from `global::Xamarin.Forms.ContentPage`. Its nested `CaravanRowTemplate.LoadDataTemplate` builds each row in code. It creates a `ViewCell`, a `UriImageSource` bound to "Image" with a fourteen-day `CacheValidity` and caching disabled, and a price label bound to "Price". It adds a source image, a share button and a favourite button wired to `root.ShareBtn_Clicked` and `root.FavouriteBtn_Clicked`, then a description label and three small labels bound to "Km", "Location" and "Catagory". A `BoxView` separator goes in grid row 1. All of it sits inside a `StackLayout` holding a `Grid`. `FindStyle` walks `parentValues`, then `Application.Current.Resources`, looking for a `Style`. Every one of these references is fully qualified through `global::`, and that is the only problem. The behaviour is fine, but the long names bury the layout.

My plan is to drop the `global::Xamarin.Forms.` and `global::System.` prefixes throughout and leave every value, binding path, handler hookup and nesting order alone. That covers `CaravanPage` and the `ItemDetailPage` declaration. I could instead add a namespace alias such as `using XF = Xamarin.Forms;`, which would keep references explicit while shortening them. But the other file already has a plain `using Xamarin.Forms;` and writes `DataTemplate` unqualified, so bare names match the style the project already uses. When I shorten the price, km, location and category label blocks, I must keep each label's property set identical. The km and category labels have no `HorizontalOptions`. The location label keeps `CenterAndExpand`. All three keep `WidthRequest = 100`, `NoWrap` and "Small".

The real risk is name resolution. The code sits inside `namespace EvvoDex.Views`, so types declared in `EvvoDex.Views` or `EvvoDex` beat anything imported by a using directive. Types from the imported `EvvoDex.Services` and `EvvoDex.ViewModels` would make a bare name ambiguous rather than win outright. Several bare names here are common words: `Image`, `Color`, `Style`, `Label`, `Grid`, `Application`, `Aspect`. Before I trust the short forms, I need to check that no project type uses one of those names. A model class called `Image`, for example, would either silently replace the control type or cause an ambiguity error. Either way, a compile error is the likely outcome, not a silent behaviour change, since the members used are quite specific to Forms.

I also need to confirm the file's using block. The visible part has `EvvoDex.Services` and `EvvoDex.ViewModels`. Bare `TimeSpan` needs `using System;`, and the Forms names need `using Xamarin.Forms;`. Those probably sit in the first lines of the file, but I should look, and add whichever is missing. The other file already has `using Xamarin.Forms;`, so its declaration change only needs `ContentPage` to be unambiguous there.

`CaravanPage` and `ItemDetailPage` are declared `partial`. Any companion part, such as XAML-generated code, may still name the base class with the full qualifier. That is harmless, because both spellings resolve to the same type and C# only requires partial declarations to agree on the base type, not on its spelling. I will still make sure nothing else in these files keeps the prefix unnecessarily, so the cleanup is consistent.

No logic changes, so there is nothing new to unit test. The check is that the project builds with no new warnings or ambiguities. Rendering the caravan list should show the same rows: the image with its translucent price overlay, the source icon, working share and favourite buttons, the `LabelStyle` lookup through `FindStyle`, and the separator. If UI or snapshot tests exist for this page, they should pass unchanged. A quick test that calls `LoadDataTemplate` and checks the returned `ViewCell`'s tree would pin down the structure against future edits.